The Android activity has three reliability problems. First, the delayed job that hides the floating button and requests a full-screen ad about 30 seconds after start can still fire after the activity is destroyed. Second, the crash handler tries to show a "connect to the Internet" toast before closing the activity. When the error happens on a thread without a looper, the toast throws first, so the activity is never finished and the error is never logged. Third, the web view's per-URL ad-check cache can fail when requests are intercepted on several threads at once. All three should be fixed so the app shuts down cleanly and browsing doesn't break.

The timer handler is a local variable inside the setup code. It posts the 30-second job that hides the floating button and requests the interstitial. Because nothing keeps a reference to it, OnDestroy cannot cancel it. If the user leaves before the delay ends, the callback still runs against a destroyed activity. I'll move the handler into a field, `backTimer`, and call RemoveCallbacksAndMessages(null) in OnDestroy next to the adView and interstitial cleanup. The null-conditional matters because OnDestroy can run before setup has created the handler.

In the unhandled-error handler, the toast is created before Finish() and Log.Error. Toast.MakeText throws on a thread that has no looper. The surrounding catch swallows that, so the activity stays open and nothing is logged. I could post the toast to the main thread instead. The simpler fix is to do Finish() and the log first and show the toast last. Then the essential steps always happen, and a failing toast is harmless because the catch already covers it. The comment above this block needs updating to say why the toast comes last.

mLoadedUrls is a plain Dictionary. ShouldInterceptRequest is called from more than one thread, so a ContainsKey check followed by Add is a race. Two threads can both miss the same URL, and the second Add throws on a duplicate key. A plain Dictionary can also be corrupted by concurrent writes. I'll switch it to ConcurrentDictionary, still typed as IDictionary, and use the indexer instead of Add in both override paths. A lost race then just overwrites the entry with the same verdict. AdBlocker.isAd may occasionally run twice for one URL, which I accept rather than adding a lock. GetOrAdd would be cleaner, but it isn't available through the IDictionary field type. The summary comment should say the map is concurrent rather than crediting ContainsKey with preventing throws.

For tests, I'd want to check three things. Destroying the activity before 30 seconds must leave no pending callback. Triggering the crash handler from a background thread must still finish the activity and log the report. Intercepting the same URL in parallel must not throw and must cache one verdict.